A few identifiers across the game's sprite and screen code are named inconsistently. In the sprite with idle/jump frames, the idle frame width field has a lowercase "w". The screen has a height constant starting with a lowercase "i". Other places use vague or misleading names such as a generic second texture parameter and a spawn timer named for enemies that really times missiles. These names should be made consistent and descriptive so the code is easier to read and search, without changing any behaviour.

In this sprite, FrameIdlewidth breaks the pattern of its siblings FrameIdleHeight, FrameJumpWidth and FrameJumpHeight. It is a private readonly int. It is set in the constructor from texIdle.Width / nbColonneIdle and read in one place, where the idle source Rectangle is built from the current frame's row and column. Because it is private, renaming it to FrameIdleWidth only touches this file: the declaration, the constructor assignment and both uses in that Rectangle. The calculation and the rectangle geometry stay exactly as they are. The compiler will catch any reference I miss.

The same cleanup belongs with this. iMAGE_HEIGHT in the screen becomes IMAGE_HEIGHT to match IMAGE_WIDTH, and both border rectangles that use it need updating. The player and enemy constructors take texture2, which I rename to textureMissile. In the enemy, timeSinceLastEnnemiSpawn really times missile firing, so it becomes timeSinceLastMissileSpawn. Renaming a constructor parameter does not change positional call sites. No runtime behaviour changes, so a clean build is the main check. Beyond that, a quick look that idle frames and map borders still render as before.